Adding a default data item such as Latitude hands out the shared template itself. After a user edits it, for example setting its column, then removes and re-adds it, the edited values come back instead of the defaults. Each added default item should start out clean. Separately, the Detail default item should use its own colour rather than the resolution colour.

Today the keyed Add looks up defaultItemSettings[key] and passes that same object straight to Add, and the comment says so. Every caller therefore shares and mutates the template. Setting Column on an added Latitude rewrites the default, so a later Remove and Add returns the changed Column instead of the default -999. The fix is to create a new DataItemSetting, have the template CopyTo it, and store that copy. I use CopyTo, not a clone, because it is probably the copy path DataItemSetting already provides. I still need to check that CopyTo copies every field, since anything it skips would come out blank rather than default.

While in the default list, I give Detail Constants.ColorDetail instead of ColorResolution. I need to confirm that constant exists. A test should add Latitude, set Column to 3, remove it, add it again, and expect -999.